The record-intake screen gives misleading feedback in several places. When a search returns nothing, the grid empties, but the total-record label, page label, remembered selection and paging buttons keep the values from the previous search. Opening details can pair the selected row's MaDK with a SoHoSo from a different row. When an operation or a status update throws, the user sees the error and then a success message. Export errors are swallowed without a word. After a status update, the grid keeps showing the old statuses. The screen should always match the real state.

Most of these come down to early exits and flags that are never set. In BindData, both branches assign the list to dgvsHoSo.DataSource and then return at once if the list is empty. Everything after that point never runs for an empty result: the total label, the page text, the remembered MaDK/SoHoSo and the paging buttons. The next line already handles an empty list, since it sets _iRowsCount to 0 when Count is 0. So the early return is redundant for the count and harmful for everything that follows. I'll drop the return in both branches and let the zero flow through. I also need to check how the page count and button enabling behave with _iRowsCount at 0. They probably end up with a zero total and disabled navigation, but I want to confirm there's no division or a "page 1 of 0" oddity. The Vpdk search form has the same early return and gets the same treatment.

In the detail-view handler, the code checks that a row is selected and builds frmThuNhanHSSo from strMaDK and strSoHoSo. strSoHoSo, though, is whatever the last click or bind left behind, not a value from SelectedRows[0]. After a keyboard move or a rebind, the two values can describe different records. The fix is to read SoHoSo from SelectedRows[0].Cells[SoHoSo.Name] right before opening the form, the same row MaDK is meant to come from. I'd rather do that than try to keep the cached field in sync across every selection event, because reading at the point of use can't go stale. A null cell value would still throw on ToString. The existing catch should report that, but I'll check it.

The operation around the middle of the file catches an exception and reports it, then falls through to a block that picks a warning or a success message from isError. The catch never sets isError, so a failure is followed by "success." Setting isError = true in the catch makes the follow-up show MESSAGE_USESSES instead. The user still sees two boxes, the exception and then the warning, but at least they agree. The status-update handler has exactly the same flaw, and I'll fix it the same way. The VER30 forms will set their own flag, IsSusseccs, in the matching catch blocks. The name is unclear, but it drives the same failure branch there.

The status update loops over dgvsHoSo.SelectedRows, applies the cboCapNhatTT status and stops at the first failure. Rows before that failure are already updated, yet the grid is not rebound, so nobody can see which rows changed. I'll call BindData after the result message so the grid shows the stored statuses whether the run succeeded fully, partly or not at all. Cancelling the confirmation still returns before any of this, so no rebind happens there. I'm choosing not to roll back a partial update. Reloading makes the real state visible without inventing transactional behaviour the data layer may not support.

The export handler has an empty catch (Exception) block, so failures vanish without a message. I'll capture the exception and pass it to Utils.ShowMessageBox with MessType.Error, as the other handlers do.

Tests should pin down the following. A non-empty search followed by an empty one leaves the total label at 0 and resets the paging buttons and selection. Opening details after changing the selection passes that row's SoHoSo. A forced exception in the middle operation and in the status update shows the failure warning, never the success one. After a partial status update, the grid shows the new statuses for the rows done before the failure. An export failure produces an error box.